Several small defects in the plotting library need fixing. A gradient built from a single colour (from a list, an array or hex strings) gets a stop position that is not a number, so it cannot be sampled. Copying a Graphic leaves the copy sharing its dash pattern list with the original, so editing one silently changes the other. Dash patterns parsed from text depend on the machine's regional settings, so "0.5" can come out wrong. A one-colour gradient should sit at 0, copies should be independent, and pattern parsing should give the same result on every machine.

Each of the three colour-list Gradient constructors places stop k at k divided by (count − 1), both cast to double. With one colour that is 0.0 / 0.0, which is NaN, so the only stop gets a NaN position and anything that compares or interpolates on the parameter misbehaves. With an empty list the loop never runs, so that case is fine. I want the divisor clamped with Math.Max(1, i − 1). Then one colour gets position 0 and two or more colours keep exactly the spacing they have now. The numerator is still a double, so the division stays floating point. I considered special-casing a count of one, but clamping keeps each constructor to one line and the same in all three. I also update the comment to say that one colour gets 0.

The Graphic copy constructor assigns graphic.pattern straight across. The list reference is shared, so a later change to the copy's dash pattern also changes the source. Copying into a new List<double> fixes this. Before I do, I need to check that pattern can never be null, because the List constructor throws on null. It is probably always initialised, but I have not checked. A test should copy a Graphic, change the copy's pattern, and assert that the original's pattern is unchanged.

The pattern parser calls double.TryParse with the current culture. On a machine that uses a comma as the decimal mark, "0.5" does not read as 0.5. I will pass NumberStyles.Float and CultureInfo.InvariantCulture so the result no longer depends on regional settings. Float also drops the thousands-separator allowance, which a dash length never needs. Entries that fail to parse are still dropped, and the field is still written directly, so HasStroke is untouched. A test should parse "0.5" under a non-invariant culture, and should check that a one-colour Gradient has a finite stop at 0.